When a book collection needs its database file picked during a background operation, there is no way to show the open-file dialog from that worker code on the UI thread. The user should be asked for the file, and dismissing the dialog or cancelling the progress should end the operation cleanly.

The collection loading work runs as tasks tracked by an ITaskToken, and a monitor dialog shows progress. To ask for the collection file, that work has to open a file dialog, which must run on the UI thread, and it has to honour both outcomes: the user closing the dialog, and the user pressing cancel on the progress. I'll use the existing FileDialogContext to hold the owner, the token, the BookCollection and a fresh CancellationTokenSource. I'll subscribe its OnCancelClicked to the token's TaskCanceled event, then start ShowOpenFileDialog as a Task<string> on TaskScheduler.FromCurrentSynchronizationContext(). This way the dialog lands on the UI thread and callers can chain on the result, instead of blocking a worker thread or marshalling by hand. This only works if the method is called from the UI thread, because FromCurrentSynchronizationContext captures the current context.

The options property in the new-database path is now called CollectionFile, so I'm renaming that assignment to match. I still need to check that FileDialogContext really has these fields. The subscription to TaskCanceled is never removed, so it probably lives as long as the token. A test should pin down that cancelling the token ends the returned task as cancelled, and that picking a file returns its path.